The driver's configuration and collector types expose members that nothing uses. ModuleDefinition publishes its backing description through an internal property, even though callers only need the name and capability checks. Sibling types carry lookups and accessors in the same state. The public and internal surface should shrink to what is actually used, without changing behaviour.

Right now ModuleDefinition stores the IMachineObjectDescriptionData it receives in an internal auto-property, Description, with a private setter. Name and HasCapability both read through that property. Only Name and HasCapability need the description, and I expect nothing outside the class reads Description now that the registry's GetDefinition helper is going away, but I still have to search the project to confirm it. So I can drop the property and keep the description in a private readonly field. Making the field readonly also states that the definition never changes after it is built.

The constructor keeps its ArgumentNullException check, so a null description is still rejected. Name and HasCapability still forward to the same description, so their results stay the same. The related cleanups in the registry, IParameterCollection and ControlDataCollector need the same usage search first. The existing tests that construct definitions and check Name and HasCapability should still pass. It is also worth a test that a null description still throws ArgumentNullException naming "description".